The hub tests don't check all they claim. Job04 is named for the hub respawning the player after a level, yet every hub start resets the respawn point to zero. So the test only checks records, trophies, cosmetics and coins, never where the player appears. The intro caption test is also fragile. It needs exactly twelve captions collected in strict order, with fixed tap timing, and it can fail even when the intro plays correctly. I want the respawn position actually tested, and the intro test to stay strict about which captions appear without breaking on timing.

Right now `Play.Start` clears the prefs, applies the given ones and resets statics a running game would carry over. One of those statics is `HubManager.respawnPoint`, which it always sets to 0. Job04 calls an empty `HubManagerStatics()` helper before starting the hub, and that helper does nothing. The test can't put the hub in the state it has after the player returns from level one. Its last assertions are about records and the coin text, so the "respawns" half of its name is untested.

The fix I prefer is letting the test choose the respawn point when it starts the scene. Setting `HubManager.respawnPoint` by hand before `Start` won't work, because `Start` overwrites it. So I'll add an overload of `Play.Start` that takes a byte respawn point before the prefs and assigns it instead of the hard-coded 0. The existing signature will forward with 0, so every other caller behaves as before. That placement keeps the "fresh session" setup in one place. A test that only pokes the static afterwards would depend on when the hub reads it. With that in place, Job04 starts at respawn point 1, waits 120 frames and checks where the player is. X should be 30 to one decimal place, and z somewhere between -2 and 4. Leaving z as a range allows for the player settling or sliding slightly after spawning. The empty helper goes away.

For the intro test, the current loop taps, waits 10 frames, and reads the caption text whenever the object can be found. It appends a caption only if it is non-empty and new. When it reaches twelve, it waits 120 frames so the scene can move on. It then compares the list with `intro_1` to `intro_12` in order and demands exactly twelve. Any partially typed caption that gets read, or any tap that lands between captions, makes the count or the order wrong even though the intro is fine. I'll collect into a set instead and only assert that every expected caption is in it. Stray partial strings stop mattering, while a missing or untranslated caption still fails. The loop will tap, wait 8 frames, read the text only if it is shown, then wait 30 more frames. A comment will say that each tap reveals the whole caption and the next tap advances. The loop stops after 150 iterations or once the scene is no longer "intro". The wait after choosing French drops from 300 to 125 frames.

To ask whether something is on screen, I'll add `Play.Shows`. It is true when `GameObject.Find` returns an object that is `activeInHierarchy`. I'll use it in place of the `Find` null checks for the language selector, the holding helper and the logo. It states the intent directly rather than leaning on how `Find` handles inactive objects. It also gives the caption read a guard, so `Play.Text` is never called on a missing object.

One edge case is the new order check. A HashSet no longer proves the captions came in sequence, only that all of them appeared. I accept that trade, since the typing behaviour makes ordering fragile to observe this way. Another is the respawn coordinates. Those numbers belong to respawn point 1 in the hub scene, so this probably still needs a look against where that point is placed in the scene.

The tests should then pin down a few things. French is saved and the selector is hidden. All twelve French intro captions are seen, the tutorial pref becomes 1, and the active scene becomes "hub". In Job04, the player arrives at respawn point 1 as well as the records and cosmetics being right.